The crawler code spells out fully qualified names such as System.Uri even though the namespace is already imported. It also wraps a short assignment across two lines. This is inconsistent with the rest of the project and harder to read. The code should use the short names throughout, with no change in behaviour.

GetFileNames currently declares startUri, the toVisit stack and current with the System.Uri qualifier. Elsewhere in the same method it constructs startUri with the bare Uri. The ServicePointManager.SecurityProtocol assignment to SecurityProtocolType.Tls12 is split across two lines for no reason. None of this affects behaviour. The qualified and unqualified forms resolve to the same type as long as System is imported, which the existing bare new Uri(rootUrl) suggests it is. So the work is purely cosmetic: drop the redundant qualifier and join the assignment onto one line.

The same cleanup applies to the program's logging and config code. That code uses System.IO.Path, System.IO.File, System.Environment, System.Console and System.Exception. It should drop those qualifiers too, so the project reads consistently. I need to confirm that no local type named Uri, File or Console shadows the framework types. If one did, the shorter names would bind differently. The existing build and behaviour tests are enough here. Crawling and logging should produce identical results, so nothing new needs pinning down.